When a ration card header is edited, the workflow activity row sent as the edit record is the loaded first activity row itself. Zeroing its ids and stamping the edit activity corrupts what the screen holds, even if the save fails. The loaded row should stay untouched.

In the IsEditHeader branch, objdbmlWFAC is simply assigned objdbmlWorkFlowActivityView. Both names then point at one collection. Zeroing WorkFlowActivityId and AuditId and setting OfficeId and the edit activity on objdbmlWFAC.FirstOrDefault() therefore rewrites the loaded first row. After that, the screen's current activity carries ids of 0 and this user's stamp, whether or not the request succeeds. The same reference-sharing pattern appears in the other ration card view models, and each one needs the same fix.

I'll create a new dbmlWorkFlowActivityView, copy the loaded first row into it with GeneralColl's CopyObject, and add that copy to objdbmlWFAC. The existing stamping lines then act on the copy. A deep clone of the whole collection isn't needed, because only the first row is sent.

Two things still need a look. Adding to objdbmlWFAC assumes it is already an empty, initialised collection at this point. If it could hold rows, FirstOrDefault would pick the wrong one. The code also still assumes a loaded first row exists, and I need to check what CopyObject does with null.

A test should edit a header and check two things: the original row keeps its ids and office after the call, and the sent row has WorkFlowActivityId and AuditId set to 0.